The special operations list (discounts, returns, items taken by the owner) prints each entry's time in UTC. A cashier or owner in a different timezone sees times that do not match the clock, which makes it hard to match entries to real events. These times should show in the machine's local time.

In the loop over sales, every row added to SpecialOperationRows formats sale.CompletedAtUtc straight into the "dd.MM HH:mm" pattern. That covers both the discount row, which is only added when sale.Discount matches { Amount: > 0 }, and the return and ConsumeForward rows. The field name says the value is stored in UTC, so the displayed hour is off by the local offset. Near midnight the day part can be wrong too. The fix is to call ToLocalTime() on CompletedAtUtc before formatting, in both places, so the two kinds of row stay consistent.

I am changing only the display and leaving the stored UTC value alone, because any filtering or date grouping elsewhere probably relies on it being UTC. One caveat: if CompletedAtUtc is a DateTime whose Kind is Local, ToLocalTime would not shift it. If its Kind is Unspecified, ToLocalTime treats it as UTC, which is what we want here. I should still check how the value is loaded from storage. Other views that print CompletedAtUtc probably need the same treatment and are worth a look. A test should fix a known UTC timestamp and a known timezone, then assert that the row text shows the converted local time for both the discount row and the return row.